The job test that checks how many children the "Muscular" object has relies on the transform's childCount, which probably does not give a trustworthy count under the test host. The count should come from the children that are actually there. Separately, the host's "menu" command should ignore button numbers outside 0 to 11 instead of passing them on to the UI.

After "wait 31", the test asserts that App.mGORoot.transform.FindChild("Muscular") has six children, and it reads that number from childCount. I suspect childCount behaves differently in the headless host than in the running scene. Transform can be enumerated over its direct children, so I will count them that way with Cast<Transform>().Count(). This checks the real child list rather than a separate property, and the expected value stays at 6. The file probably needs System.Linq imported, which I still have to confirm. The other assertions about muscle positions and the CheckedIcon button stay the same.

In Host, the "menu" command currently calls uiControl.ButtonClick((int)n[0]) for any numeric argument. A negative or large number would reach ButtonClick unchecked. I will add a bound so that only n[0] between 0 and 11 inclusive is accepted. A later test should check that "menu 12" and "menu -1" do not click anything.